Discovery scripts generated for a configuration item come out broken when the item's name contains an apostrophe, because the name is placed inside single-quoted PowerShell strings. When the plugin log folder is a plain path rather than one built from an environment variable, the log location string is malformed. The early-exit script for an empty file list has a broken cmdlet name. An empty file path entry can crash generation. Some generation failures are swallowed silently. Scripts should run correctly for any item name and path, and failures should leave a log entry.

Every discovery-script builder here fills a PowerShell template with string.Format, passing an object array that starts with logFolder and the configuration item name. The name goes in as-is. From how GetClientLogFolder builds its location, these values sit inside single-quoted literals. So a name like "Bob's Server" ends the literal early, and the script is invalid or does something other than intended. Some builders pass payload through EscapeQuotes, but the name is never treated.

In a single-quoted PowerShell string, the only character that needs escaping is the apostrophe, and it is written by doubling it. I will apply Replace("'", "''") to the name wherever it goes into a context array. I will not reuse EscapeQuotes. It is applied to payload, which probably sits in a different quoting context, and I would need to confirm what it escapes before trusting it for single-quoted text. Doubling the apostrophe is the exact rule for this context and has no side effects on other characters. ConfirmToFolderNameConventions runs first, and it probably does not remove apostrophes, so the escaping is still needed after it.

GetClientLogFolder has its own quoting problem. When m_sPluginLogFolder contains "$Env:", the result is an expression that concatenates the environment path with a quoted suffix, which is reasonable. In the else branch, though, it produces the folder, then a quote, a backslash, the name and a closing quote. For a literal path that leaves the folder unquoted and a stray quote in the middle. I will wrap the whole path in a single pair of quotes there, and escape the name in both branches. This escaping does not compound with the context arrays. Both take the raw sConfigurationItemName and escape it independently for separate placeholders, so nothing is doubled twice. I still need to check whether m_sPluginLogFolder itself could contain an apostrophe. It is configuration rather than user data, so I leave it alone for now.

The file-list builder has smaller issues. When the list is null or empty, it returns "Write - Output", which PowerShell will not recognise, so I fix it to Write-Output. It trims a trailing backslash using filePath.Last(), which throws on an empty string. EndsWith with an ordinal comparison behaves the same for normal paths but simply returns false on an empty entry. What happens downstream with an empty path still deserves a look, but generation no longer crashes at that point.

Two builders catch Exception and return null without a trace, so a bad template or a format mismatch shows up only as a missing script. I will capture the exception and log its message with log.Error, keeping the null return so callers behave as before. One edge case: if the name were ever null, Replace would throw. Inside the try blocks that now lands in a logged catch in some builders. I should check how the other builders' catch blocks handle it.

Tests should show the following. A name with an apostrophe comes out doubled in the generated script, in both the name placeholder and the log folder. The log folder for a literal path is fully enclosed in one pair of quotes. The $Env: form keeps its concatenation shape. A null or empty file list returns the corrected Write-Output line. An empty string in the file list does not throw during trimming. A forced format failure produces a log entry and a null result.